The Duplicate Script dialog's ShowAsync can resume off the UI synchronization context after its awaited calls. It then sets component state such as the experiment target and the selected composer type on the wrong thread. This can cause rendering errors or state that never shows. The dialog should stay on the UI context throughout.

ShowAsync in DuplicateScriptDialog, a ComponentBase, awaits ErrorHandledServerConnection.QueryAsync for GetScriptQuery with ConfigureAwait(false). It awaits the second call, which builds the OldScriptName/Target model, the same way. After those awaits the continuation can run on a thread-pool thread. The method then assigns _experimentScriptTarget and _selectedComposerType and goes on to drive the dialog. Blazor components expect their state changes and render requests on the renderer's synchronization context, so resuming elsewhere risks "current thread is not associated with the Dispatcher" exceptions, or updates that never render.

The fix is to drop ConfigureAwait(false) from both awaits so each continuation returns to the captured context. Wrapping the later work in InvokeAsync is another option, but it adds noise. Keeping the context is the natural default for component code. The early-null return for a missing script still works as before. A test should check that the component's state assignments after the query run without dispatcher errors when ShowAsync is called under a renderer context.